The SMS authorization settings screen no longer compiles against the shared Core types. The SMS authorization status enum has dropped its cryptic code-named member, the alert arguments constructor now expects a message first, and a localization namespace the file imports is gone. The screen should build again with the same behaviour: the toggle shows on only for the enabled status, and a success alert follows each change.

Today the view model loads the formatted phone number and the SMS authorization status from `_securityService`. It sets `IsAuthorizationEnabled` only when the status equals `SMSAuthorizationStatus.A000`; every other status shows as off. That member now has a descriptive name, `Enabled`. I keep the strict equality and the comment's meaning and only swap the member, so statuses other than enabled still show as off. The `TranslateMarkup` import is dead, so I drop it rather than replace it.

After toggling, the code builds an `AlertArgs` with a Success icon, an enabled or disabled title and an OK button, but no message. The reworked constructor now takes the message as its first positional parameter, and the sibling screens pass `string.Empty` there for title-only success alerts. I follow that pattern instead of inventing message text. I still need to check that the alert view hides an empty message instead of showing a blank body. Tests should pin down that an enabled status makes `IsAuthorizationEnabled` true and any other status makes it false. They should also check that after a toggle the alert's title matches the new state, the icon is Success and the message is empty.